Clicking Options (or asking for preferences from a module) only writes a log line; no preferences dialog opens. Users need a working preferences dialog where they can change settings, restore saved window layouts to their defaults, and reach help.

Right now ShowPreference in the main module only logs the selected module and node, so nothing appears. I'm about to build frmPreference and its pages. Two shared pieces belong in TOracleCommon so that both the main module and the preference pages can use them. The first is a list of saved layouts a user can reset. The general options page offers "Restore default layouts", and it passes every value of that enum to the main module's handler. The handler then calls frmPreference.ResetDefaultLayout when the preference dialog is in the list. An enum lets more dialogs join later without changing the handler's signature. The trace setup page can also carry one as its CurrentModule.

The second piece is the help file path. I combine the assembly's directory with SQLOptimizerForOracle.chm. No help file ships with this build, so the help action must cope with a missing file and show nothing rather than fail. That probably needs a check in the dialog's help code. Tests should open the dialog through the Options button and the controller actions. They should check that it focuses the requested node, and that restoring layouts reaches the reset.